Loading intervals from the cache reads every column at a fixed position. That only fits one of the two cache select shapes. The SQLite select returns StartDate and EndDate before the prices. The other backend returns a single Date with SecOfDay after the values. On that backend, prices and volumes land in the wrong fields or the read fails. Both backends need to load correctly.

The loop over the reader from BuildCacheSelectCommand builds each Interval from fixed ordinals 0 through 8. It reads a DateTime at 0 and 1, decimals at 2 to 5, volume at 6, another decimal at 7, and a count at 8. That matches the SQLite select, which has StartDate and EndDate and then the prices. The other select has one Date column followed directly by Open. With that one, ordinal 1 is a price, GetDateTime(1) fails or misreads, and every later field is off by one.

Rather than branch on the backend type, I look up the ordinal of "Open" once before the loop and read everything relative to it. For the end date I take open minus 1. On SQLite that is EndDate. On the other backend it is Date, so start and end come out equal, which is the intended meaning. Any trailing SecOfDay column is simply never read. This depends on the column being named exactly "Open" in both selects, so that still needs checking. A test should load a few rows through each backend and assert the dates, the prices and the volume.